The shell's switch, which picks a screen from a tab key, has no entries for the prescriptions ("ordonnances") or settings ("parametres") tabs. Asking for either does nothing, even for a user who has the permission. Both should open their screen when the user's rights allow it, the same way the other tabs already do.

In ShellViewModel, a switch turns a string key into a screen. Each case is guarded by the matching visibility flag, for example "devis" when VoitDevis calls ShowDevis. The keys "ordonnances" and "parametres" have no case, so they fall through silently. I will add two cases in the same style, "ordonnances" when VoitOrdonnances and "parametres" when VoitParametres, and place them among the other cases. Keeping the visibility guard matters: an assistant whose permissions hide Parametres must still get nothing for that key. Opening the screen with no guard would go around the role model the other tabs follow.

The flags and the ShowOrdonnances and ShowParametres commands probably need to exist alongside this, or be checked if they already do. The tests should cover two things. A manager running every Show*Command, including ordonnances and parametres, should land on the right view model type. An assistant should see VoitParametres as false.